Every lookup controller in GalleRex sets its HTTP status codes as bare numbers: 400 for GET calls and missing parameters, 204 when the data layer finds nothing, and 201 on success. The same literals repeat across the certidão and guia controllers, so the meaning of each code is easy to miss, and moving every endpoint to a new code means editing each file by hand. The controllers should instead use one shared, named set of return codes for "invalid", "no records" and "success". What clients receive now should not change.

In this certidão controller, the parameterless GET returns a JsonResult with status 400 and Codigo 1. The POST returns 400 when no parameters arrive. It answers 204 with an empty Models.GuiasIPTU when EmitirCertidaoBaixaAtividade returns null, and 201 for any other result, even an empty list. The guia controllers and the certidão negativa controller use the same three literals. So the real issue is duplication with no named meaning: nothing ties "201 means success" together across files.

The shared place for these codes already exists. FENRIDEXWebServices.CodigoRetorno, in the GarbeTix.ZalvaBex namespace, exposes INVALIDO, SEM_REGISTROS and SUCESSO. I'll add the using directive and replace each literal with the matching name. I'm not adding a local constant class per controller, because that would recreate the spread I'm trying to remove. I'm also not switching to StatusCodes.Status400BadRequest and similar names. Those name the HTTP codes, not the service's own return semantics, and they would stop these controllers from following one shared policy if it ever changes.

Before relying on this, I need to confirm that those members are ints, since StatusCode is an int?, and that their values are 400, 204 and 201. If they are not, client behaviour shifts. The 204 body is still dropped, and the wrong model type in this controller's empty result stays as it is. The same swap needs to go into every controller that still uses literals. Tests should check that each endpoint still returns 400, 204 and 201 in the same cases as before.